When nobody is signed in, opening the voucher search panel (and likewise the double-list page and the template card page) still runs the requested controller against the account's data. It should instead show the usual session-timeout alert asking the user to sign in again, and do no controller work.

Today OnPreInit in the VoucherSearch page calls base.OnPreInit, then builds whatever controller type Request["controller"] names. It loads the current search plan from ISearchService and runs controller.Process, and none of this checks whether TPContext.Current.User is signed in. So an anonymous request drives the controller exactly as a signed-in one would. I put the check first, before Activator.CreateInstance. If User.IsLogin is false I throw SessionException, which is probably what the pipeline already turns into the "会话超时，请重新登录" alert. That keeps the controller from being constructed at all, which seems better than checking inside each controller. The DoubleList page and the Template page need the same guard.

Existing tests that set a UserInfo by hand now have to mark it IsLogin = true, or they will trip the guard. The web test should copy DoubleList.aspx and VoucherSearch.aspx into the test site and open each page without signing in. It should assert the alert text and that the request takes no lock.